The equalizer code in the AppPaths form spells out the same list of ten band sliders, EqBar0 through EqBar9, in two places: the check that matches the current sliders against the active preset, and the code that applies a preset by title. This duplication makes changes risky, because the two lists can drift apart. The goal is to keep the band order in one place with no change in behaviour.

Two methods build the same array literal. One is the method that checks whether `activeEqualizer` still matches the sliders. It returns `string.Empty` when it does not. The other applies the first preset whose `Title` matches case-insensitively under `NumberCulture`. Both then index the array from 0 to 9, one method comparing slider values and the other calling `SetValue(preset.bands[i])`. If someone reorders or renames a slider in one literal and forgets the other, comparing and applying would quietly disagree. I'll put the list in one small private method that returns a fresh array, and have both methods call it.

I'm choosing a method over a cached field. The designer controls might be created or swapped after construction, so building the array on each call always picks up the current instances. With only ten elements, the cost is trivial. The loops keep their hard-coded bound of 10, and that stays in step with the array length. Using `bands.Length` would be tidier, but I'll leave the loops unchanged so this stays a pure refactor. A test should confirm two things: that applying a preset by title and then querying returns that preset's title, and that changing any single band makes the query return empty.